Converter.Convert<T> behaves badly on empty or bad input. For a value type, null or DBNull ends in an exception instead of the type's default. Unparseable input silently becomes 0, or throws a cast error for other types. Empty values should give the default, such as 0 or default(DateTime). Bad input should raise its real conversion error to the caller.

For null or DBNull, the inner conversion now returns DBNull when the target type is a value type. The cast in Convert<T> then rejects that, so Convert<int>(DBNull.Value) throws even though callers probably expect 0. The catch block turns every failure into a boxed int 0. That hides bad data as a valid zero for int. For string or any non-int T, the cast fails anyway with an unrelated error. I'll return Activator.CreateInstance(type) for value types, which gives their default. Nullable targets are probably caught before this branch, since the tests expect null for int? and DBNull.

In the catch I'll rethrow instead of inventing a value. Callers that relied on silent zeros will now see a FormatException, so their input paths still need a look. The tests should pin Convert<int>(DBNull.Value) to 0, Convert<DateTime>(null) to default(DateTime), and Convert<int>("not a number") to a FormatException. They should also check that nullable and string cases still give null.